The shared seek-bar and formatting helpers are being reworked, and the temperature slider screen has to keep up. When the comfort or reduced temperature changes, each slider should still glide to its new position instead of jumping. The screen should also keep building against the helpers' updated signatures, so the settings page behaves exactly as it does today.

In BsbSliderActivity, each slider update works out an offset from the wide lower bound and casts it to int. It then calls SeekBarHelper.SetProgressAnimated with only the seek bar and that progress value, and sets the matching text view through TemperatureFormatter.FormatTemperature. This happens in the general update path and in the ComfortSlider and ReducedSlider branches. A seek bar that matches neither slider gets no update. The helper's parameters are changing, and the related binding code already renames its named arguments to match (value, visible, show, bindingList). So the animation choice probably should not be left to whatever the helper does by default any more.

I will pass true as the animate argument at all three calls. That states the current intent plainly rather than leaning on a default that may now differ. I am not changing the offset maths or the text formatting. The helper's own signature and default still need a check. A test should confirm that setting a comfort or reduced value moves only the matching slider, with animation, to the truncated progress, and updates the matching text.